Separating self-crossing and mutually crossing rings in RingTools does far more work than it should. Rings that don't actually need splitting, and ring pairs that don't intersect, still go through the full rebuild and arrangement. That wastes time and may churn the collection for no reason. Only genuinely crossing geometry should be rearranged.

In the self-crossing pass, each ring goes through SeparateSelfCrossingRing. The result always contains at least the ring itself, yet the loop only skips when newRings.Count <= 0. That never happens, so every ring is replaced with its own "split" on every pass. The existing comment even says so. The correct guard is <= 1, so a ring is replaced only when it actually splits into two or more. A single ring back means nothing changed, and the original can stay in place.

The pairwise pass has the same kind of waste. It builds a RingCollection from resultRings[i] and resultRings[j] and always calls ArrangeCrossingRings, then removes and reinserts the rings. I'll check FindCrossingPoints on that pair first and continue when it returns nothing, so only truly crossing pairs are rearranged. It also probably avoids pointless index shuffling. Tests should cover the following. A ring with no self-crossings comes back unchanged. Disjoint or nested rings that don't intersect are left as they are. Real crossings still split exactly as before.